When saving an ocean-freight business order, the save can fail partway without anything being reported. If a save fails, the form can also keep an order id from the attempt that was rolled back. A failed save should report an error and undo cleanly, so retrying works correctly.

The save routine opens a SqlTransaction on conn and does required-field validation and lookups inside a try. In the catch it rolls back and shows "保存失败!" along with the exception message. Deep in the body there is an if around the main order save. When that condition fails, nothing happens: no exception, so execution falls through and probably commits. The user then sees no failure even though the order row was not saved. The fix is an else branch that throws "业务下单信息保存失败。", which routes that case through the existing rollback path.

The method also probably assigns this.oceanworkid during the save, for example from a newly inserted id. After a rollback, that id points at a row that no longer exists. A later save would then try to update it instead of inserting. So I capture oceanworkid in savedid before the try and restore it in the catch after st.Rollback(). I chose restoring over clearing the field because an existing order already had a valid id, and clearing it would lose that. A test should cover two cases. First, a failing main save on a new order shows the error and leaves oceanworkid at its prior value. Second, the same failure on an existing order keeps its original id.